The TOSS planner's "AngleOff" setting is not remembered correctly. When settings are saved, that key in Setup.ini gets the attack heading, so the user's angle-off choice is lost on the next start. The saved value should be the angle off the user actually set.

In the save routine of fclsMain, the TOSS section writes the key "AngleOff" from cntTOSS.intAttackHeadingDeg, the same field written just after it under "AttackHdg". That is a copy-paste slip. The angle off lives in cntTOSS.intAngleOff. That field is private today, so fclsMain can't reach it, which is probably why the wrong field got used. I'll make intAngleOff public, the way intAttackHeadingDeg already is, and write it under "AngleOff".

I could add a read-only property instead. But the neighbouring settings are all read as public fields, so a public field keeps this consistent. The load side probably already reads "AngleOff" into intAngleOff, and I should confirm that. A test should pin down that after a save, the AngleOff entry under [TOSS] equals cntTOSS.intAngleOff and not the attack heading. Using different values for the two, such as 30 and 0, makes the mix-up visible.